The address-template quantity and garbage item collections each hide the base `LoadItems` behind an `internal new` wrapper that only forwards to the base method. This boilerplate adds noise and inconsistency. The collections should be plain `BusinessCollection` subclasses, with loading still working for their callers.

Right now `AddressTemplateQtyItemCollection` and `AddressTemplateGarbageItemCollection` each declare `internal new Result LoadItems(string, params object[])`. That method does nothing except call `base.LoadItems` with the same arguments. The wrapper probably exists to let code in this assembly call a protected base member. If `BusinessCollection<T>.LoadItems` is, or is being made, reachable from the callers in some other way, the shadowing members are pure duplication. I want both classes to be empty bodies that only carry their base class and interface.

Removing them changes how callers resolve `LoadItems`. I need to check every call site for these two collections, plus the accessibility of the base `LoadItems`. If the base member is still protected, those callers stop compiling. So the base or the callers probably have to change alongside this. A test should load each collection through its normal path and confirm that the items and the returned `Result` are unchanged.